Across our MonoBehaviour scripts, inherited members like transform and Invoke are written with a redundant "base." prefix. The prefix reads oddly and is inconsistent with normal Unity style. It makes the code harder to scan. Clean it up without changing behaviour.

In CamTrigger's setup, the code sets _relativeForward through base.transform.TransformDirection. It finds the "fordward" and "unfordward" children through base.transform.FindChild. None of these classes hide transform with a member of their own, so "base." resolves to exactly the same Component property as a bare transform. The prefix is pure noise. I'll drop it here and do the same sweep in CameraController, CameraSpawn and AutoHide, including base.Invoke in AutoHide. While in CameraController I'll also remove the System.Runtime.CompilerServices using, which it probably no longer needs; I should confirm that it compiles cleanly without it.

I'm not switching to a cached transform or renaming the oddly spelled child names. Both are behaviour-adjacent changes, and the child names are string lookups that must match what exists in the scene. The order in CamTrigger stays as it is: directions are read before the arrows are hidden. No test needs to change beyond checking that everything still compiles and that the triggers behave as before.